When the club response comes back without club data, the previously stored club info stays in memory and the player still looks like a club member. A missing response crashes message handling. The received-cards overlay also reacts incorrectly, so club state and card notifications are unreliable.

Right now the handler for the club response has no else for its existing branch. That branch resets the CheckForJoinClub pref and fires HomeEventManager.ClubJoinedEvent. When the branch isn't taken, clanData keeps whatever was there before, so a player who left or was removed probably still sees stale club state. After the branch, the handler always calls instance.OnGetMessages(dataRawParam["messages"]). If dataRawParam is null, that indexing throws. I'll add an else that clears clanData, and guard the messages call with a null check on dataRawParam. I'm deliberately not putting an early return at the top, because the clearing path should still run when the data is absent.

In CheckIfReceivedCards, String.IsNullOrEmpty is applied to dataRaw["received_cards"] itself. That entry is probably an object, and its string form doesn't reliably tell whether cards actually arrived. Checking the nested "id" field is a concrete signal. I still need to confirm the server always sends an id when cards exist, and that indexing a missing received_cards yields an empty node rather than throwing. Tests should cover three things: a response without club data clears clanData, a null payload doesn't throw, and the overlay appears only when received_cards carries an id.